The share label in the user feed for shared posts should read its format strings from the embedded User resources, as the other profile and feed view models do. Right now the bare name `User` is used for these strings, and it probably does not resolve to the resource class any more. The four label variants must keep building, and their wording must not change.

Today ShareUserFeedViewModel builds _sharedLabel from User.TxtPostShareLabelNoNetwork, User.TxtPostShareLabel, User.TxtPostsShareLabel or User.TxtPostsShareLabelPlural. Which one it uses depends on whether a network with a name exists and on whether totalActions is 1, 2 or any other count. The plural branches pass totalActions - 1. The bare `User` is probably ambiguous now, or points at some other type. Sibling code such as the UGC feed model and the profile captions is moving to EmbeddedResources.User, and some places already use EmbeddedResources.User.TxtUserProfilSavedLabel. I will do the same and fully qualify each of the four references. I will not add a using alias, because a full qualifier matches the rest of the codebase and stays clear next to any other `User` type.

The branch logic, the format arguments and the count arithmetic stay exactly as they are. Only the source of the resource changes. A test should pin down all four branches: no network or an empty network name, one action, two actions, and more than two. Each must format its own arguments among UserName, network.Name and totalActions - 1 into the expected localized text.